The iodine release table (碘的各种核素的放射性年排放量) is missing the blowdown vent/off-gas column (排污通风除气). Because of this, each figure after the turbine building blowdown column sits under the wrong heading, and the annual total is lost. The table should show all six release pathways plus the total, in the same order as the GALE gas output.

CreateDataTable_iodine builds its columns from a comma-separated columnTitle string. That string lists the nuclide, five release pathways and the annual total, which makes seven columns. The GALE iodine row has six release figures plus a total after the leading fields, and the existing test only checks six values taken after skipping four. So the condenser figure is probably being shown under 年排放总量, and the real total is being dropped. The fix is to add 排污通风除气(Ci/a) between 汽轮机厂房排污系统 and 凝汽器通风除气 in the header. The row filling probably follows the header's column count, so the extra value should flow through without any parser change, but I still need to confirm that.

The CustomDataGridView constructor takes 2, 7 as its second and third arguments, and the third one appears to track the column layout. It has to become 8 to match the new header. The row-count argument, which leaves out the H-3 and C-14/Ar-41 rows, stays as it is. The test should compare I-131 against every value after the first four fields, with no Take(6), so that the total column is checked too. The row count of 7 and the H-3 value in row 5 should stay the same.